When a user is added without a user type, or with one that is not recognised, the error message calls the field 'User ProcessingType'. No such field exists. This confuses users, who can't match it to the 'User Type' column they actually fill in. The messages should name the field 'User Type'.

The validation in this SylaTra.Domain class checks this.UserType in two steps. If it is null or empty, it sets ErrorMessage to say 'User ProcessingType' is required when adding a user. If it is not a key of _validUserTypes (compared in lower case), it sets a formatted message naming the bad value and listing the valid keys. Both messages use the wrong label. The word "ProcessingType" looks like the result of a careless rename that also touched these string literals. The fix is to put 'User Type' back in both strings. Everything else stays as it is: the checks, the early returns, the value placeholder and the joined list of keys.

Other user-facing strings in the project probably took the same bad replacement, so I still need to search the codebase for "ProcessingType" inside literals. I also need to check that no test or caller compares these messages word for word. A test should set UserType to empty and then to an unknown value. It should assert that each ErrorMessage contains 'User Type' and does not contain 'ProcessingType', and that the second message still lists the valid keys.